The printer property bag wrappers in the CoreInterop namespace are hard to read. Each getter and setter declares its locals up front with meaningless names like text, text2 and array, then assigns them a line later. Someone reading GetBool, GetInt, SetBool, SetInt, SetString or SetBytes has to work out which string is the property name and which is the value. I want these methods to read clearly, with names that say what each value is and declarations placed where the values are made. Behaviour must stay exactly the same, including the try/finally cleanup.

Every accessor on the property bag follows one pattern. Inside a try block, it copies the first field of the native CXString into a managed string by reading it as a char pointer to zero-terminated UTF-16 text. It then passes that string to the matching call on m_hPrinterPropertyBag: GetBool, GetInt, SetBool, SetInt, SetString or SetBytes. A finally block runs afterwards. The setter that takes a string value copies the value pointer the same way. The byte setter runs its value through ConverterClr.ToByteArray. All of this is correct. The trouble is only how it reads: locals are declared bare at the top, then assigned, with names like text, text2 and array that say nothing about what they hold.

I'll rename them by role. The name string becomes propertyName in every method. The second string in the string setter becomes propertyValue, and the managed byte array becomes bytes. Each one is declared and initialized in a single statement inside the try. I'm keeping the explicit string and byte[] types rather than switching to var, because the conversion expressions don't make the resulting type obvious at a glance. I'm also not pulling the repeated pointer-to-string copy into a shared helper. That would be a structural change, and I want this edit limited to naming and declaration placement so it's trivially reviewable.

I must not change the order of evaluation or the scope of the cleanup. The name is still copied before the value, and the value before the bag call. Both stay inside the try, so the finally still runs if reading either pointer or the bag call throws. In GetBool and GetInt, result stays declared outside the try, because it is returned after the finally. The existing comments stay next to the statements they describe: the one on buffer lifetime, the one saying both pointers must refer to valid zero-terminated text, and the one on copying native bytes into a managed array. Other methods outside these hunks may use the same pattern and probably deserve a look for consistency.

Since behaviour is unchanged, no new test is strictly needed. Round-trip tests are enough: set a bool, int, string and bytes through these wrappers and read them back. They should pass unchanged and pin down that each name and value still reaches the bag correctly.